Decimal coordinate strings such as "12.5, -45.3" do not parse into a geocoding point at all. The minus sign on the second number can also be dropped, so a negative longitude comes back positive. Degrees-minutes-seconds input appears to lose its minutes and seconds. Converting a point back to a string puts a long regex pattern between latitude and longitude instead of a readable separator.

Wanted: plain "lat, lon" decimal text parses correctly, signs included. DMS values keep all their parts. The string form is "lat, lon", so that points round-trip through text and display cleanly.

`PerformDecimalWithNonNumericSuffixParse` runs `DecimalRegexWithNonNumericSuffix` over the input and only continues when `matches.Count == 2`, taking each match as one coordinate. But that pattern captures both numbers in a single match, as two unnamed groups. A normal "lat, lon" string therefore gives one match, and the count check rejects it. Even two matches would not work, because each is handed to `CalculateMagnitude`, which asks for groups named "Degrees", "Minutes" and "Seconds". This regex has no such names, so `ParseGroupOrDefault` probably falls back to its default.

I'll accept exactly one match. Latitude comes from group "1" and longitude from group "2" of that match, both through `ParseGroupOrDefault`. I'm not reworking the loop, to keep the change small. With a single match only the index-0 branch runs, and it now sets both values. I'm not adding named groups to the pattern either: `CalculateMagnitude` reads by name while the patterns capture by position. So I'm switching `CalculateMagnitude` to groups "1", "2" and "3". The regexes that feed it probably capture degrees, minutes and seconds by position, but I need to confirm each one's group order before relying on that.

The greedy `\D*` is the second bug. In "12.5, -45.3" it swallows ", -" and leaves group 2 with "45.3", so the sign is lost. A lazy `\D*?` hands the hyphen to `-?`, and numbers that touch, like "12.5-45.3", still split correctly. Edge cases: a string with a third trailing number of more than one digit yields a second match, and the count check then rejects it. A single run of digits can backtrack into two numbers, which was already true before.

`ConvertTo` concatenates `DecimalRegexWithNumericSuffix` itself into the output, so the pattern text shows up in the string. I'll use ", " instead, which this same parser reads back. Tests should cover: "12.5, -45.3" giving 12.5 and -45.3; a negative latitude; touching numbers; a DMS string whose minutes and seconds affect the result; and ConvertTo output parsing back to the same point.